WHERE clauses that join conditions with AND/OR do not parse correctly. The operator is not attached to the right node, and lowercase or mixed-case keywords like "and", "or" and "Is" are not recognised. Chained conditions should build a correct tree whatever the keyword case, so filtered queries and joins return the right rows.

Right now action27 casts this.condition to LogicalCondition and sets its Op. But the LogicalCondition is only built later, in the action that runs after the next condition is parsed. With a single earlier condition, this.condition is still a plain Condition, so the cast fails. In a chain like "a and b OR c", the OR would overwrite the Op of the previous node. Both switches also compare the raw lexeme. "AND" and "OR" are only matched in uppercase and "is" only in lowercase, so "and" or "Is" fall through.

I'll keep the pending operator in a new field, logicalOp, set in action27, and assign it to c.Op when the LogicalCondition is created. The logical switch matches on s.ToUpper(), which leaves "&&" and "||" unaffected. The comparison switch matches on opToken.ToLower(). A test should parse "a > 3 and b Is NULL OR c is not null". It should check that the outer node is Or, the inner node is And, "Is NULL" maps to Equal, and "is not null" maps to Different.